The backing delegate fields for the comments-added and owner-image-updated events are named `gg` and `gh`. These names say nothing about their purpose, so call sites in the note controls are hard to read. Give them descriptive names without changing behaviour.

Each event with custom accessors, such as OnWinAddComments, stores its handlers in a private delegate field. The WinAddComments field is `gg` and the UpdateOwnImage field is `gh`. Both accessors add and remove under `eventLock`. In this file the field is invoked after a note is added to `myPan_NoteDataList` and after the customer row's `item_body` is updated, where `AppDataSet.AcceptChanges()` runs after the callback. Elsewhere it is invoked after ratings, owner changes and replies. Nothing is broken. The names are just opaque, and a two-line comment here even has to explain "the gg callback".

I'll rename the fields to `winAddCommentsHandler` and `updateOwnImageHandler`, after their delegate types. I'm keeping the field-plus-accessor shape because the lock is deliberate. Every reference has to move together: the declarations, the locked add and remove, each null-checked invoke, the one unchecked `gh(...)` call, and the comment that names the callback. The order stays the same, so the callback still runs before AcceptChanges and still sees the new note row as Added. It is a pure rename, so a clean build plus the existing behaviour is the check.